The low-level PDF writer helpers in C1PdfDocumentBase have opaque names: aj, ak, al, an, @as and s. Every caller that builds a page, font, graphics state or note object, plus the RTF text box and the writer tests, reads as a string of meaningless calls. This makes the object-writing code hard to review and easy to get wrong, for example by unbalanced dictionaries. I want these internal helpers to have descriptive names that say what each one writes or checks. Behaviour and output should stay exactly as they are.

Right now aj reserves an object number and begins the object. ak writes "endobj", al writes "<<", an writes one "/key value" entry, and @as writes ">>". The static s returns true when the text holds characters beyond 7-bit ASCII, and TextString uses it to choose between a literal string and UTF-16BE hex with a byte order mark. The comments next to each helper already say what it does, so the names are the only problem. I'll rename them BeginNewObject, EndObject, BeginDictionary, WriteEntry, EndDictionary and NeedsUnicode, so that they match the existing BeginObject, WriteStream and TextString. @as in particular needs the verbatim prefix only because "as" is a keyword, which is another reason to drop it.

The bodies stay exactly as they are. This is a pure rename and the bytes written must not change. All the members are internal, so the callers are within the assembly, or are tests with internals access. These callers are WriteStream, TextString, the page, pages and catalog writing, the note writer, FontBase.WriteTo, GraphicsState2's writer, RtfTextBox.EscapeUnicode and PdfWriterTests. Each has to be updated in the same change or the build breaks. I also need to search the project for other uses of the old names, especially any reflection or string-based lookup, because those would not fail at compile time.

No new behaviour means no new test logic. The existing UnicodeCheckAndTextStrings test should call NeedsUnicode with the same cases: "plain ~ text" is false and "café" is true. The TextString assertions stay, so the ASCII/Unicode boundary and escaping remain pinned. Producing a document before and after the rename should give identical output.